The ValueIndex enum is used under many inconsistent names across the plots: first, middle, last, FirstValue, MIN, Peak, XValue, UNDEF, NoAction, CURRENT_POINT, PEAK and EXPLICIT. That makes marker stepping hard to follow and hard to keep correct. Callers should use one small, consistently named set of states.

In this plot's update path, CalculateValueIndex is called with ValueIndex.first. The index-state logic sets last when dataArrayIndex is at or past mValueIndexes.Length - 1, first when it is 0, and middle otherwise. Other plots and controls use different members for the same concepts: FirstValue and MIN for the starting selection, UNDEF and NoAction and CURRENT_POINT for "nothing to step", and PEAK and EXPLICIT for "stepping enabled". I am collapsing all of these onto None, First, Next and Last with PascalCase names. I am not adding aliases, because aliases would keep the confusion alive.

Here, middle becomes Next. The branch conditions stay exactly as they are, so only the names change, not the boundaries. Every caller across the solution has to move together, and so does SetMarkerButtonState, which probably switches on these members. That switch still needs a look to confirm Next enables both buttons the way middle did. A test should pin the state for index 0, for the last index, and for an index in between.